The template list filters give wrong results in two cases. When "exclude terminated" is off and all customers are shown, terminated templates still vanish. In single-customer mode, turning on "PO expired only" runs the "exclude expired" check the wrong way round: with "exclude expired" off you get the combined-condition query instead of the expired-PO list, and with it on you get the reverse. Both happen with and without the contract date range. With "exclude terminated" off, terminated templates should be listed. "PO expired only" should behave the same in single-customer mode as it does for all customers.

The loader is a deep nest of if/else branches on _ExcludeTerminated, POExpiredOnly and ExcludeExpired. There are separate arms for all customers and for a single customer (_singleCustModeAccountRef). This tree appears twice: once without a contract date range and once with _ContractDateFrom and _ContractDateTo. Each leaf builds an ObservableCollection<TemplateMst> from a db.TemplateMsts.Where query with AsNoTracking.

The first problem is in the all-customers arm guarded by `_ExcludeTerminated == false`. Every query there still includes `tm.TERMINATED == _ExcludeTerminated`. Inside that guard the condition means `TERMINATED == false`. So the branch meant for "don't exclude terminated" quietly excludes them. The guard has already decided the terminated filter does not apply, so the right query applies no TERMINATED condition at all. I'll drop that term from the four leaves in each of the two trees and keep the Completed, PO_REQUIRED, PO_END_DATE and contract-date conditions as they are.

I thought about flipping the comparison rather than removing it. But any equality or inequality test on TERMINATED still limits the rows to one value. What the user wants here is every row whatever its TERMINATED value. If TERMINATED is a nullable column, which I'd want to confirm on the entity, removing the term also brings back rows with a null value. Those were dropped before, and including them fits "don't exclude".

The second problem is in the single-customer arm, in the POExpiredOnly leg of both trees. There the inner test reads `if (ExcludeExpired)`, but every sibling branch uses `if (ExcludeExpired == false)`. In each branch the first leaf is the query without the extra not-expired condition, and the else leaf adds it. So with ExcludeExpired off, this leg runs the combined-condition query instead of the expired-PO list, and with it on, the reverse. The fix is to make the condition `ExcludeExpired == false` so the leaves line up with the pattern used elsewhere.

Changing only the test is better than swapping the two leaf queries. It keeps the branch order the same across the whole file, which makes future side-by-side reading easier. I'm leaving the single-customer `tm.TERMINATED != _ExcludeTerminated` terms alone in this change. Which _ExcludeTerminated value reaches those arms depends on the guards above them, and that needs its own look.

One more thing I noticed but am not changing here. The "expired only and exclude expired" leaves combine `PO_END_DATE < DateTime.Today` with `PO_END_DATE >= DateTime.Today`, and no row can satisfy both. That combination probably deserves a separate review of what the UI should do when both options are checked.

Tests should seed templates that cover every mix of terminated and not terminated, completed and outstanding, PO ending before and after today, and dates inside and outside a contract window. With all customers shown and exclude terminated off, terminated templates must appear, both with and without the date range. In single-customer mode with PO expired only on and exclude expired off, the result must be exactly that customer's templates whose PO_END_DATE is before today, again with and without the contract dates. The other branches should return the same results as before.